When a decimal column has no maximum decimal places configured, both the edit-row and add-row validators skip all of their decimal handling for that value, not just the decimal-places limit. Those columns should still get full decimal validation, with only the decimal-places limit left out.

In EditJournalRowServerValidator, decimal handling for a column sits entirely under `column.MaxDecimalPlaces != null`. That includes converting the value with `_decimalConvertor.ConvertToDecimal` and computing `GetDecimalPlaces()`. So a decimal column without a configured limit never has its value converted in this block. Any conversion check, and probably any later checks in the same block that use `decimalValue`, are skipped. The null check guards far more than the one rule it belongs to. I will move it into the places comparison itself, so the conversion always runs and the limit applies only when it is set. I will keep the existing scope braces so nothing else needs to move, and the failure message stays the same.

The add-row validator has the same pattern, so it needs the same change. One edge case needs a look: conversion now runs for values it was never asked to handle before, so I should check how `ConvertToDecimal` behaves on bad input. Tests should cover three cases. A decimal column with a null limit still gets its value converted and checked. A column with a limit still rejects values with too many places, using the same message. A value within the limit passes.